Finger trails are left behind in two cases. If a finger lifts without ever grabbing a shape, its trail stays on screen. When the game resets all touches, for example between rounds, every trail stays on screen as well. These orphaned trails pile up and confuse players.

A separate problem: a touch that lands directly on a collider that isn't a shape grabs nothing, even when a real shape sits just within reach. Trails should go away with their finger or on reset, and near-misses should still find the nearby shape.

ResetTouchAndDisableSelectedShapes walks touchShapeMap, releases each held shape at its finger's current position and disables it. Then it replaces the maps with new dictionaries rather than clearing them. The trail objects in touchTrailMap are never destroyed, so replacing the map only drops the references and leaves the GameObjects in the scene. I'll loop over touchTrailMap.Values and Destroy each trail's gameObject before the maps are swapped. I'm assuming touchTrailMap is replaced along with touchShapeMap, and I'll confirm that when I edit.

The per-touch handler has a branch for a finger that holds no shape. On Ended or Canceled it returns immediately, so a trail created for that finger is orphaned. I'll use TryGetValue on the fingerId, remove the entry, and then destroy the object. Removing it matters: fingerIds are reused, and a stale entry would point at a destroyed trail. A finger that never got a trail just skips this. I still need to check how a shape-holding finger's trail is cleaned up on release, so the two paths don't both destroy the same trail.

In LookForShapeNearby, an OverlapPoint hit returns whatever GetShapeControllerFromCollider gives back, which can be null for walls or UI colliders. Returning null there skips the OverlapCircleAll fallback entirely. I'll return only when the controller is non-null and otherwise fall through to the nearest-within-touchRadius search, and I'll update the doc comment to match. Tests should pin three things: a touch on a non-shape collider next to a shape selects the shape, a shapeless finger lift leaves no trail object, and a reset with several active fingers leaves zero trails.